In the warehouse transfer stock-account logic, the local variable holding the item's warehouse context is named `wCOntext`. The odd casing reads like a typo and makes the code harder to read and search. It should get a clear, conventionally cased name, with behaviour left exactly as it is.

The code looks up the item's warehouse context by the transfer's warehouse code. If that context exists, has a group, and the group's StockAccountID is nonzero, it sets e.GLTransaction.Account to that account. Otherwise it falls back to the item group's StockAccountID. If neither is set, the account already on the posting is left alone, as the comment says. The only problem is the name `wCOntext`, whose stray capital O is easy to mistype and hard to grep for. I'm renaming it to `warehouseContext`, which matches the type name and the camelCase used for locals like `inventoryItem`.

This is a purely local rename inside one method. The variable is used only in the lookup, the condition just below it, and the assignment that follows, so nothing else in the project needs to change. The precedence of warehouse group over item group, the null checks, and the nonzero test all stay the same. No new test is needed, but any existing test of account selection should still pass unchanged.